In the "cut points by CA number" dialog, pressing OK saves the typed values exactly as they appear in the grid. The grid can show cut points in a converted unit, depending on the secondary-unit option and the frames flag. When it does, the saved values end up in the wrong unit and are corrupted. Edits made in either display mode should round-trip correctly back to the stored unit.

At present OnOk loops over the grid rows and parses the value cell and the offset cell with Double.TryParse. It passes each number directly to CutPointProcessor.SaveIndexedDouble or SaveIndexedOffset. The rows are built for display, probably through BuildCutPointItems. That code converts stored values according to AppSettings.ActiveOptions.UseSecondaryUnit and whether flag six is enabled, but the save path never reverses that conversion. I'll add ToStoredCutPoint to the processor module so the inverse sits next to the forward conversion. It applies the same two tests against resource values 140156 and 140168 and picks the opposite scaling: ScaleRound where the display unscales, UnscaleRound where it scales, and no change otherwise. I still need to check that these tests mirror BuildCutPointItems exactly.

Ordering is the main trap. The writers array in OnOk saves the channel flags, and flag six may be among them. If I read IsFlagSixEnabled after those writers run, I would convert with the new setting instead of the one the rows were shown in. So I capture useSecondary and showFrames at the top of OnOk, before anything is saved. Both the value and the offset go through the same conversion. Rows that fail to parse are skipped as before. A test should toggle flag six in the dialog, edit a row, and check that the stored value matches the unit the row was displayed in. It should also confirm that a save with no edits leaves stored values unchanged, apart from rounding to 4 places.